The calls to `user.Buying.Update` disagree on their named arguments. The shop commands pass `resources`/`mines`, the normalization code passes `doPromoteUpdate`, and the black-market commands pass `addProgress`/`addUserRating`. They cannot all match one signature. Every call site should build against the actual method and keep the flags each caller means to set.

In this shop command file, the `Update` method (after a purchase), its undo path and the path with the type 506 check all call `user.Workers.Update()` and then `user.Buying.Update(resources: true, mines: true)`. Elsewhere the same method is called with other parameter names. At most one of these naming sets can match the real declaration, so the others probably fail to compile or refer to stale names. I will pass the two booleans positionally, giving `Update(true, true)` here. Renaming every caller to whichever names are current would also work, but positional booleans do not break again if the parameters are renamed. The cost is that the call no longer documents itself, and the comments nearby partly make up for that.

The edge case is the normalization call. It passed only one flag and left the other to its default. Passing both as true may change behaviour, so I need to check that this is intended. The black-market calls map to `(true, false)`. Related cleanup, such as the troops `Update`/`UpdateAll` helpers, also needs a look. A test should check that buy, undo and the 506 discount path each refresh the buying state with both flags set. It should also check that the discount flag is consumed and then restored on undo.